The migration code generator produces C# that often does not compile or is incomplete. Columns declared as max length come out as `AsString(max)` or `AsBinary(max)`. Columns of type varchar, char, nchar, binary, date and other unmapped types get no type call at all. Composite indexes can list their columns in the wrong order. A foreign key over several columns comes out as several single-column foreign keys with the same name. The generated script should compile, give every column a type, and reproduce composite indexes and composite foreign keys faithfully, so it can recreate the schema as it is.

Today the column type switch handles a few cases. For varbinary and nvarchar it formats the length, and when `Character_Maximum_Length` is negative (the max case) it writes the bare word `max` into the call. That is an undeclared identifier in C#, so the output breaks the build. Any data type the switch does not recognise falls into an empty default. The column line then ends with no type method at all, which is also invalid for FluentMigrator. varchar, char, nchar, binary and date all end up there.

For the max case on the two mapped types I will write `int.MaxValue`, because that is what the builder methods accept as an unbounded length. For the length-bearing types without a dedicated helper I will fall back to `AsCustom` with the raw SQL type and its length, such as `varchar(100)`. Inside that string `max` is correct SQL, so the negative case keeps the word `max` there. I could try to map varchar to `AsAnsiString` and so on, but `AsCustom` keeps the exact SQL type and matches how decimal and numeric are already handled. The default branch will emit `AsCustom` with just the data type name. That covers date and anything else unmapped instead of silently dropping the type.

Indexes are grouped by `Index_Name` in whatever order the rows arrive, so a composite index's columns follow the row order and not the key order. I will sort by `Ordinal_Position` before grouping. LINQ's GroupBy keeps element order within each group, and OrderBy is stable, so each index lists its columns in key order. Group order follows first appearance after the sort, so the order in which indexes are emitted may probably shift slightly. That seems acceptable. This only works if the adapter's `Ordinal_Position` is the key ordinal and not the column id, and if included columns are left out. The index query needs a look on both points, and the PK/NonPK type mapping there needs checking too. The comments calling these "clustered" and "unclustered" are misleading and should just say primary key and other index.

Foreign keys are emitted one per row. Each row is one column pair, so a two-column key produces two `Create.ForeignKey` blocks with the same name. I will group by `Constraint_Name` and pass the whole array to `generateForeignKey`. That method will take the table, schema and rules from the first row and join all From_Column and To_Column values. It will switch to the plural `ForeignColumns`/`PrimaryColumns` when there is more than one pair, so single-column output stays exactly as before. This depends on the adapter returning the pairs correctly matched and ordered. The current query joins CONSTRAINT_COLUMN_USAGE on name only, which cannot pair columns, so it probably needs to move to KEY_COLUMN_USAGE. That would match by schema and ordinal position and order by ordinal.

Edge cases include a negative length on the AsCustom types, which should give `varchar(max)`, and a nullable unmapped type such as date. Another is index rows that arrive out of ordinal order. Another is a composite FK whose rows share rules, since only the first row's rules are read. Views should probably not be treated as tables at all, which is also a query concern.

The tests should pin down several outputs. An nvarchar max column should produce `AsString(int.MaxValue)`. A date column should get `AsCustom("date")` and a varchar(100) column `AsCustom("varchar(100)")`. A composite index fed in reverse ordinal order should still emit Email before Created. A two-column foreign key should come out as a single block with `ForeignColumns("UserId", "UserEmail")` and `PrimaryColumns("Id", "Email")`, while the existing single-column key keeps its singular form.